Several test classes get to the game over screen the same way: a miss after playing to level 3, then clicking Skip on the rewind offer. The ads tests and store tests repeat these two steps inline each time. The screens tests already wrap them in a private helper that no other test class can use. This step should be named once and shared by every test that needs the game over screen, so the tests read as intent. A later change to how a round ends should then need one edit.

Right now AdsTests and StoreTests each call Miss() and then Type("click Skip"). Sometimes the click is folded into a longer Type string, as in "click Skip\nclick AdForDiamonds\nwait 0.1" or "click Skip\nclick NoAds\nclick Restore". ScreensTests has its own private EndRound that does the same two things. The cause is that the helper lives in one test class when it belongs in Harness, which already holds Miss(), Type() and the other shared verbs. I am moving EndRound up into Harness as a protected method. The doc comment will say it only yields the game over screen after a miss on level 3 or later, with the rewind offer skipped. Then I am deleting the private copy in ScreensTests so the two don't clash or drift apart.

For the call sites, I replace every Miss-then-Skip pair with EndRound(). Where the Skip click heads a longer command string, I drop "click Skip" and the newline after it, and keep the rest as a separate Type call. That keeps the order of commands the same. In TheUnpaidStoreLeavesAdsOnAndSaysThePurchaseFailed the captured output must still include the NoAds and Restore messages. Skip's output being left out of `shown` is fine, because no assertion there checks it. Behaviour under test doesn't change. The existing tests passing unchanged in their assertions is the check.